Severed doll limbs behave with swapped personalities. The arm pieces hop back toward their doll, which is meant to be leg behaviour. The leg pieces tumble randomly, which is meant to be arm behaviour. Each severed limb should move according to what it actually is.

The kick logic branches on p.Limb. Right now, limbs 0 and 1 take the first branch, which the comment labels "jambe". That branch looks up the owning doll in Dolls.List and pushes the rigidbody toward it with an upward component. Limbs 2 and 3 fall into the "bras" branch, which applies a random insideUnitSphere push plus an upward push. From the bug, the index mapping is probably 0–1 for arms and 2–3 for legs, so the comments and the conditions disagree. My fix is to make the hop branch test for indices 2 through 3 and the random-tumble branch test for indices 0 through 1. I'm not renaming or reordering the limb enum, because other code probably relies on those indices.

The fade factor, the kick intervals and the 0.3–8 distance window stay as they are. With the new bounds, any index above 3 gets neither kick; I need to check whether that matches the intent for higher indices, and whether the index mapping agrees with the code that spawns the parts. A test should pin down that a leg part (index 2 or 3) gets a force toward its doll and an arm part (index 0 or 1) does not.